The Google Play Games menu swaps its sign-in icon between a coloured and a grey sprite by looking up the icon's Image component every time sign-in or sign-out finishes. If the icon is set up without an Image, that lookup fails inside the callback and skips the steps after it. The icon should be wired to its Image directly, so a bad setup shows up in the editor rather than at run time.

Four callbacks in TestGPGMenu change the icon. Confirming sign-out sets it to colorImage, and three successful sign-in paths (plain login, the achievements button, and one more) set it to grey. Each calls icon.GetComponent<Image>() and then sets .sprite. If icon has no Image, that call returns null and setting the sprite throws. The order makes this worse. On sign-out the swap comes before SignOut() and before "GoogleLogin" is cleared. On sign-in it comes after UnlockOnStart() but before the flag is set to 1 and, on two of the three paths, before the analytics call. So a misconfigured icon would quietly leave the stored login state wrong. Calling GetComponent in every callback also repeats the same lookup for no benefit.

I could cache the Image in Awake, but typing the icon field as Image is simpler. Each call site then just sets icon.sprite, and the inspector only accepts an object that has an Image. That means the field declaration has to change as well. The existing scene or prefab reference probably needs a check, and may need to be reassigned after the type changes. Any other use of icon in the file, such as in Start, also needs a look, in case it treats icon as some other type. A test should pin down two outcomes. After a successful sign-in from any of the three paths, the icon shows grey and GoogleLogin is 1. After confirming sign-out, the icon shows colorImage and GoogleLogin is 0.